From level 2 onward the guards are placed where they seem to be on top of the sniper the moment the level starts, so those levels are unfair and hard to play or script predictably. Guards on later levels should start out of sight of the sniper's position, in places easy to find.

Levels currently build each guard route from the origin: level 1 uses two hand-placed points, and every later level rotates a forward offset by k * 20 − 40 degrees at a range of 40, 50 or 60 depending on k % 3. That spreads the guards in an arc fairly close in front of the sniper, probably inside the guards' sight distance, so they can react before the player does anything. Rotated positions also differ per guard, which makes scripted play through the process harness fragile. I'll leave level 1's special cases alone.

Rather than just pushing the arc outward, I'll put every later-level guard straight north in a file at 62 + 4k, so the nearest stands at 62 and each next one 4 further. The player needs no turn to face them, and the count rule of 2 + (n−1)/3 is unchanged, so the longest level's file simply reaches farther. I'll update the summary comment to match. The sight distance itself lives elsewhere and still needs checking against 62. A test should start level 2 and confirm the sniper isn't spotted at once.